The WebDAV move and copy handlers each work out and vet the destination path on their own, with the same rules written out twice. Both must accept only destinations that stay inside the served root and land in a folder that allows writing. The wanted outcome is one shared rule for both, so they cannot drift apart, with no change in which requests get a 403.

Today the move handler builds newpath and resolves it with Path.GetFullPath against cn.root. It then requires the result to start with cn.root plus the directory separator. It also requires the last folder returned by Folder.InheritFolder for the destination's parent directory to carry "write". On top of that, it requires cn.attr to contain "write" for the source. The copy handler repeats the same resolution and the same two destination checks, without the source check. Having the same logic in two places is what I want to remove.

I'll put the destination logic in one static helper next to the other helpers in the util class. It returns the full path when both conditions hold and null otherwise. That file then needs System.Linq for Last(). Returning the path rather than a bool keeps the single GetFullPath call the handlers already use for dest. The source-write check stays in move only, because copy never had it and folding it in would change behaviour. A destination that resolves to the root itself still fails, because the comparison appends a separator. Tests should show that both verbs return 403 for a destination outside the root or in a non-writable folder. Move should still be refused from a non-writable source. Copy from such a source into a writable folder should behave as before.